The reports test root cannot yet support tests that drive the real server end to end. The generated system.json sets only the internal port and no public HTTP endpoint, so the server cannot be reached over HTTP. The JWT signing key is a literal buried in the encrypted private settings, so a test cannot mint a token the server will accept. Tests need both so they can make authenticated HTTP calls.

Today the test root creates a temp directory with a `.root` marker and a system.json that sets only `web.internal_port` to 5703 and the locale. It then writes system.private through `AesFile.Write` with a hard-coded `jwt_security_key` string. A shared test harness needs two more things. It needs the server listening on a public HTTP address, which probably means adding `http_endpoint` at `http://localhost:5704`, the port the harness uses. It also needs the signing key in plain form, so a helper can sign operator tokens with claims such as `userid` and role that the server validates.

I will expose the key as a public static `JwtKey` on `TestRoot` and interpolate it into the private settings, so the two cannot drift apart. A 64-character key is comfortably long enough for HMAC signing. The token helper in the harness should read this field rather than repeat a literal. A test should confirm that a request carrying such a token passes authorization, and that the server answers on 5704 as well as 5703. Other fixtures that assume the old key still need a look.